Several spots in the companion's movement code borrow constants whose names describe something else entirely. A seconds-based note timer sets a raycast height and a wait distance. A knee-height value sets a capsule radius. A "refused seconds" value divides metres for the status text. So anyone tuning one of those timers or heights would silently change door waiting, ground probing or far-route text. The far-route tick also gets a bank-related limit where it expects a different input. Each site should state the quantity it actually means, and behaviour should stay predictable when unrelated constants are tuned.

Today the ground probe starts its downward ray at `probe + Vector3.up * AreaHeldNoteSeconds`. The headroom check passes `NearKneeHeight` as the capsule radius. The door wait point sits `AreaHeldNoteSeconds` out along the door normal and is approached with `JlEndAtGoalMeters` as the arrival tolerance. `MvFarSuffix` rounds metres by dividing by `JlRefusedSeconds`. None of these names matches its use: a seconds value becomes a distance, and a knee height becomes a radius. Probably their current values just happen to fit, but they are coupled by accident. The same pattern turns up across the other companion files, so I am fixing it everywhere, not only here.

I am writing the plain literals the sites mean: 2.5 m for the probe lift and the wait offset, 0.4 m for the capsule radius, 0.8 m for the stop tolerance, and 10 for the status rounding, whose comment already says "multiple of ten". I considered adding new well-named constants, but most of these numbers are local geometry used once, and a literal next to its explanatory comment reads more honestly. Before inlining, I still need to check that each old constant really holds the value I write, so that nothing changes behaviour without my noticing.

The `mvFarRoute.Tick` call is different. In the argument slot right after `waterLevel` it receives `MvBankMax`, and I am passing `FarRouteRules.SamplesPerTick` there instead. Probably that parameter is a per-tick sampling budget, not a bank limit. I need to confirm this against the `Tick` signature and compare the two values, since this one may well change how much terrain is sampled per tick. A test should pin `MvFarSuffix` to rounding down to tens (for example, 37 m remaining gives 30), and check that a far-route tick passes the samples-per-tick budget.